Setting ShowID or ShowAccess to false in an object initializer on ParameterConfigTree does nothing: the ID and Access columns still show up. Callers who want a tree without those columns can't get one, so setting either property should actually drop the column.

The base constructor of TreeBindingRF runs CreateDefinition before the ParameterConfigTree constructor body, and an object initializer runs the init accessors only after construction finishes. So the column set is built while ShowID and ShowAccess still hold their default of true, and assigning false later just changes an auto-property nobody reads again. Moving the definition out of the base constructor would touch every other tree. Instead I'll give each init accessor a body that stores the value into the backing field, clears columns and calls CreateDefinition again. Setting both rebuilds twice, which is cheap.

I'll update the doc comment to say an initializer redefines the columns. Because the type is internal, the test sets both properties to false by reflection after construction. It then asserts that only "Parameter Name", "Factory Value" and the unnamed column remain, in that order.